The SolutionEditors project does not build against the current SolutionData and Console.Shared APIs. The data-quality lookup list, the channel-edit callback and the four-limit validation in this editor call helpers whose names or signatures have changed. The editor code needs to follow those APIs so the project compiles again and these dialogs keep working as before.

Three call sites in this editor still use old library signatures. The DQType lookup list builds each display string with EnumDescriptionConverter.GetEnumDescription, but that helper is now GetDescription. EditChannelCallback calls DBFiles.HasChannel with just the channel name, and the method now takes a second argument. Passing null there probably means "check against all files, excluding none", and that keeps the current 1/0 result. I should confirm this in HasChannel before relying on it. AreFourLimitValuesValid now returns its message through an out parameter, so the ref call no longer compiles. Switching to out also means msg no longer has to be assigned before the call.

I am adapting the callers rather than adding overloads or wrappers to SolutionData. Other editor files are being fixed the same way: stale usings are dropped, ref/out is corrected in the StepConditionHelper calls, and an undo constructor gets a default argument. A test should confirm three things. The DQType list still shows the descriptions. EditChannelCallback returns 1 for an existing channel and 0 otherwise. A bad set of four limits adds its message to Messages.